Adjustments that the FlexiPay migration service builds come through with their calculation method set to OverrideNone. Migrated payroll adjustments should be calculated on their actual value, so that payroll results after migration match what users expect and no follow-up fixing is needed.

In this service, two of the builder methods in the namespace BRAROZO.Payroll.Migration.Products.FlexiPay.Services fill in a commonAdjustment with fixed defaults. These are IsSportingTestimonial false, IsAccruedHolidayPay false and Multiplier 1.0M, and CalculationMethod is set to CalculationMethod.OverrideNone. That last default is the problem. The migrated adjustment carries a method that probably does not calculate on the amount brought across, so the downstream payroll treats these adjustments differently from the source system.

The fix I want is to set CalculationMethod.OnActualValue in both places. Both builders hard-code the same defaults, so I keep them in step and change nothing else. I could map the method from the source record, but nothing in these builders reads such a field, so a fixed default is the smallest correct step. I still need to look at whether other builders or mappers elsewhere also default to OverrideNone. A test should build each adjustment type and check that CalculationMethod is OnActualValue and that Multiplier is still 1.0M.